After searching from a grid view's filter panel (for example, the customers' view), the main window's status bar keeps showing the old element count instead of the number of rows the search returned. The count should follow the grid's rows, so users can trust the status bar to tell them how many results they are looking at.

The status bar text in frmMain is probably set only when a content view becomes current, so a search run from inside a view, such as ClientesFilterControl's cmdSearch, reloads the GridEX without telling the main form. The grid already reacts through GridEX_SelectionChanged in GridEXView, which raises OnCurrentItemChanged. A reload probably changes the selection too, so that handler is a natural place to also ask ControlApp.MainForm to ResetStatusBarInfo. Hooking it there, in the base view, covers every grid view at once instead of patching each filter control. I guard against a missing MainForm and only refresh when the view is the CurrentContentView, so a grid that is loaded in the background does not overwrite another view's count. I still need to check that a search returning no rows also raises SelectionChanged.

The test runs in Local mode and logs in as admin. It opens the Clientes folder and reads the private sbInfoText through reflection. It pins down "0" plus the Elements message before any search. After searching txtCliente "1001", it expects "1" plus that message. It restores the operation mode in Finally.